The per-client calculation loop in the F&O obligation statement page is hard to read and review. The locals for the three per-client lookups have names that say nothing. The net-result variable is named as if it held text, even though it is a decimal. Many values that are already decimals get wrapped in conversions again, and there is some dead arithmetic. I want this code tidied so the money logic reads clearly. The opening balance, fund balance, net result, deposit, shortage and the adjusted-payable labels must come out exactly as they do today, including every sign and zero boundary.

The loop runs once for each row of the first table, one row per client. It makes three lookups: `OpeningBalanceOnlyJournal` with 'SYSTM00001' for the opening balance, `NetFundAdjustment` for the fund balance, and `OpeningBalanceOnlyJournal` again with 'SYSTM00002','SYSTM00003' for the cash deposit. Each result lands in a local called ds1, ds2 or ds3. Those names suggest DataSets and say nothing about what the tables hold. Each one is also created with `new DataTable()` and then replaced on both branches of the `ddldate` check, so that first allocation is wasted. `resulttxt` is a decimal holding the net position, which is easy to confuse with the `resulttxtDr`/`resulttxtCr` label columns it sits beside.

I plan to rename the tables to dtOpening, dtFund and dtCashDeposit and declare them without an initializer. That is valid C# because both branches of the if/else assign before use. `resulttxt` becomes netresult. `openbal`, `fundbal`, `netresult`, `cashdeposit` and `totalshortage` are all already decimal, so every `Convert.ToDecimal` around them can go. `Math.Abs` on a decimal returns a decimal, and the formatter receives the same value as before. `X + Convert.ToDecimal(0)` and `cashdeposit - Convert.ToDecimal(0)` become plain `X` and `cashdeposit`. I keep the `Convert.ToDecimal` calls that parse `Rows[0][0].ToString()` and the raw "netbill", "coleteral" and margin columns, because those values are not typed decimals.

I could also pull the repeated "negative goes to Dr as its absolute value, otherwise Cr" pattern into a helper. I won't. The thresholds are not uniform. The opening, fund, result and shortage lines treat zero as credit, or as excess for the shortage. The adjusted-shortage block uses a strict `> 0`, so zero goes to the receivable side. A shared helper would make it easy to flatten that difference. Keeping the shape as it is and only clarifying names and casts means I can check each line for identical behavior.

Edge cases stay as they are. `dtOpening.Rows[0][1]` is still read unguarded, so an empty opening result still throws. When the fund lookup is empty, `fundbal` stays 0 and neither fund column is set. When the cash lookup is empty, only collateral counts, and only if it is not DBNull. The collateral read must still come before the later loop that overwrites "coleteral" with formatted text. The Clear/Dispose calls stay with the renamed tables.

I am making two small cleanups outside the loop. `RegisterStartupScript` for the missing logo currently passes `HttpContext.Current.Handler as Page`. In a handler method of this page that is probably the same instance, so passing `this` is clearer, though I should check that the method is not static or called from elsewhere. The report path is declared as `string.Empty` and then reassigned on the next line; I will fold that into a single initialized declaration. The sibling closing-rates import page is getting the same kind of tidy-up (unused `FileInfo`, a line counter, a redundant `ToString`), so the style stays consistent, but nothing here depends on it.

A test should lock the numeric outputs for a few clients. One should have a negative net result, for example netbill -5000, opening 2000 and fund 1000 giving 2000 receivable. One should have a shortage that flips the adjusted side (net 500 with a -1000 shortage giving 500 receivable). One should have an exact-zero net result, to confirm it still shows payable on the result line and receivable on the adjusted line. One should have an empty cash lookup with DBNull collateral. The formatted strings in every Dr/Cr column should match the current output character for character.